The batch purchase entry screen has fallen out of step with the shared accounting enums and the async helper it calls. It still refers to the old matter target type, the old matter-disbursement transaction type, the old "ready to bill" billing status, and named arguments for the async call. Other purchase and payment views are being moved onto the current values. This screen needs the same treatment so it builds again. Matter and account allocations must still become correct purchase line items, and new lines must still be created as billable.

Today the view builds its allocation-type lookup by filtering the enum binding list down to AllocationTargetTypes.Matter and AllocationTargetTypes.Account. New grid rows start as UITransactionEntry objects of TransactionType.DisbursementMatter. When a batch is processed, each allocation becomes a PurchaseLineItem. Its MatterID is set only when the target type is Matter, its AccountID only when it is Account, and BillingStatus is always BillingStatusType.ReadyToBill. The work runs through ExecuteAsync, with asyncRoutine and completeRoutine passed as named arguments.

The shared types have moved on. Sibling views now use MatterDisbursement, OfficeDisbursement and ExistingDisbursement, plus PaymentStatusType.Unpaid, ReceiptStatusType.Unprocessed and JournalType.Office. For this screen the matching members are AllocationTargetTypes.MatterJob, TransactionType.Purchase and BillingStatusType.Billable. The purchase-list view also treats Billable as the "unbilled, still editable" state, so writing Billable here keeps new items editable there. The ExecuteAsync parameter names probably no longer match the named arguments. Passing the two lambdas by position works whatever the names are, so I'd rather do that than chase the names again.

One consistency point matters more than the renames. The comment above the filter says only matters and accounts are offered because ProcessPurchase maps just those two types. The filter and the MatterID mapping must therefore use the same member. If the lookup offered MatterJob while ProcessPurchase still compared against an old value, matter lines would save with a null MatterID, and the (FormattedMatter) cast would never run. Both places switch to MatterJob together. Account handling stays as it is. The fallback TaxCodeID of 1 also stays. The comment on new rows still says "matter disbursements", which may need a second look once the type is Purchase.

A test should pin down four things. The lookup contains exactly MatterJob and Account. A matter allocation yields a line item with MatterID set and AccountID null, and an account allocation yields the reverse. Every line item is Billable. A row added to the batch list gets TransactionType.Purchase along with its tax expressions. Other views still using removed enum members probably need the same sweep.